Clean up the construction health-fill code in StructureController. It reads the collider's z-size into one variable, copies it into a second, and uses only the copy. That redundancy makes the fill formula harder to read. The rendered fill must stay exactly the same.

While a structure is under construction, the controller reads the collider's bounds.size.z into zHeight and copies it into initialHeight. It then computes the fill as initialHeight minus constructionCoef times 1.5 times initialHeight, where constructionCoef is current health divided by m_HealthMax. Nothing else uses zHeight, and initialHeight hints at a cached starting value that is never stored. It is just the current bounds size. I'll collapse both into one local named height, so the formula reads the same way as the comment above it (0.7 × height at 20% health down to −0.5 × height at full health).

The value passed to SetMaterialHealthFill stays identical, including at health zero or at maximum, so behaviour doesn't change. I'm not caching the height on the component, because that would alter semantics if the bounds change. Related cleanups elsewhere drop redundant "as GameObject" casts on Instantiate. A test can check that the fill at 20% and 100% health matches 0.7h and −0.5h.